When an overcurrent relay is loaded or saved, its curve type, pickup range, pickup and related settings are always filed under level 1, whatever level the OC Level cell shows. Settings entered for level 2 or higher end up overwriting level 1. The time dial also does not show up in its dropdown when settings are loaded. Only the numeric box is updated. The settings should go to the level the cell shows, and the dropdown should show the loaded time dial, so that what the user sees matches what is stored.

In both the load path and the save path, the OC level string is written to `relayAutoMapping.OCLevelStr`. In the save branch for OVERCURRENT it is even hard-coded to `Helper.OCLevel_Dict[OCLevel.LEVEL1]`. Yet every following call, such as `SetOCCurveType`, `SetOCPickupRange` and `SetOCPickup`, is indexed by `m_ezRelay.OCLevelCurInt`. That integer is probably derived from `m_ezRelay.OCLevelStr`, so it never picks up the level the user chose. The writes then land on whatever level the relay already held, effectively level 1. The fix is to assign `m_ezRelay.OCLevelStr = GetOcLevel()` in both places. That way the index used by the setters follows the OC Level cell. I could instead keep the assignment on `relayAutoMapping` and pass a level computed from `GetOcLevel()` to each setter. But the setters already read the relay's own current level, so updating that one property is the smaller and more consistent change. I need to confirm that setting `OCLevelStr` on the relay really updates `OCLevelCurInt`, and that `GetOcLevel()` returns a string the relay's level mapping accepts. An empty or unknown cell value also needs a look.

For the time dial, `SetOCTimeDial` only pushes the parsed value into the NumericUpDown, and only when that value, or 0 if parsing fails, falls within Minimum..Maximum. I will also set `cmbOCPickUpTimeDial1.SelectedItem = timedial` before parsing. That way the combo shows the loaded text even when the up-down rejects it. This only matches if the combo's items are strings that compare equal to the stored text. When the text is not in the list, the combo probably just shows no matching selection, and I should check that.

A test should save overcurrent settings at level 2 and confirm that level 1 is unchanged while level 2 holds the new values. It should also reload a relay and confirm that the time dial combo selection equals the stored string.